Several dialogs each build their own orange confirm button and white cancel button, repeating the same colours, style, font and translated cancel label. Any change to the dialog button look has to be copied into every dialog by hand. The dialogs should share one definition so they stay consistent.

Right now this dialog adds its own button to PositiveButtons, with the text "OK", CdeskOrange background, white text, the "orange" style and SansProRegular, and calling Confirm. It also adds one to NegativeButtons, with the translated "prilatix_default_cancel_lbl" text, a white background, CdeskDark text and the same style and font, and calling Close. The send dialog and the save dialog carry nearly identical blocks. Only the positive text and the two actions differ. So I'll put one static helper in FormHelper that takes the dialog, the positive label and the two actions, and I'll call it from all three dialogs.

A base dialog class is another option, but these dialogs probably derive from different places. A plain helper is less intrusive. The cancel label stays hard-wired inside the helper because every caller uses the same key. The save dialog passes Cancel rather than Close, so the negative action has to be a parameter. A test should check that each dialog still gets exactly one positive and one negative button with the same text, colours and handlers.